The report view has a mode, picked through the report filter setting, that shows each account's opening balance, income, expenses and transfers instead of a timeline. Its setting name says "without filter", which misdescribes it, and every check that tests for that mode has to use the misleading name. The mode should be named for what it shows, with the same behaviour in all places. The report must also get its account, income and expense rows from one consistent builder. That way the first value column means the same thing for every row type in each view.

Today the report code branches on the filter value that means "no filter" in four places. The first is the fill routine, where only account rows appear in that mode. The second is `HelperReportIndexOffset`, which uses an offset of 0 there, as it does for the year view, instead of `Global.RestMonate` or `RestMonate/3`. The third is the column visibility check, where only columns with `spalte < 5` are visible. The last is the column-name helper, where column 1 is titled "Anfangsstand" instead of "SummeReport", and columns 0 and up get income/expense style names. So this mode is really a balance (in/out) view, not the absence of a filter. I am renaming the enum value to match, and each of these comparisons has to follow. The enum declaration and any menu or settings code that stores or compares the value probably need the same rename; I still need to look at those, because a missed spot would not compile.

The fill routine calls `DataFillKonten`, `DataFillEinnahmen` and `DataFillAusgaben`. I want all three to go through one row builder. Otherwise each row type could end up computing the first value column on its own. The builder takes the list, the name, a `Func<int,double>` for the amount at an index, and the table type, which it uses for the row colour through `GetAktionColor`. Each class exposes `MonatsBetrag`, so I pass it as a method group. I need to check that it really has an `int -> double` signature on `Konto`, `Einnahmen` and `Ausgaben`, and what it returns in balance mode.

The index mapping is the core of the builder. Value columns start at 2. In balance mode column `spalte` reads index `spalte-1`, so column 2 reads index 1, and column 1 shows index 0, the opening balance. That fits the "Anfangsstand" header. In the timeline views, column `spalte` reads `spalte-2+HelperReportIndexOffset()`, which is the same offset the column naming uses. Column 1 there is the sum of the values whose columns have width, checked with `HelperGetColumnWidth(spalte,1) > 0`. Hidden columns therefore do not feed the "SummeReport" total.

I build the value strings into an array of `Columns.Count-2` entries and add them after the column-1 value. Summing in a separate pass would call the delegate twice. This does assume at least two columns. With fewer, the array size is negative, so the column setup must always create the name and summary columns before filling.

I also want a small `HelperAddArray` that adds one double array into another element by element. It stops at the shorter length so that arrays of different lengths do not throw, for example month arrays against quarter arrays. It is meant for building totals across rows. Whoever calls it should know it silently ignores extra entries.

A test should set each filter mode and check three things. In month, quarter and year views, column 1 equals the sum of the visible value columns, and those columns follow the index offset. In the balance view, column 1 is the opening value and the following columns read indices 1 and up. Only account rows appear in the balance view, while the other views also list income and expense rows, each in its table colour. A test should also check that `HelperAddArray` handles arrays of unequal length.